The two timing methods in the level builder, SetTiming and SetTimingNextLevel, are noisier than they need to be. Each one declares a local `timing` variable and sets it in every difficulty case, only to copy it straight into NewPieceTiming. For the Increasing difficulty it even stores -50 in that variable just to add it. Please clean these methods up so they read directly and are easy to maintain. The timing each difficulty produces must stay exactly the same.

Right now both methods start with `int timing = 0` and switch on GlobalObjects.CurrentDifficulty. In every case they assign a constant to `timing` and then copy it into NewPieceTiming: 8000 for Easy, 4000 for Normal, 2000 for Hard, 1000 for Impossible. SetTimingNextLevel also has an Increasing case. When NewPieceTiming is above 500, it sets `timing` to -50 and adds that. The local does nothing except make the reader follow a detour, and the negative-add form hides the fact that this is a plain decrement.

I'll assign the constants straight to NewPieceTiming and write the Increasing step as a subtraction of 50. That keeps every value and branch as it is. I could fold the two near-identical switches into one shared helper, since the fixed difficulties match exactly. I'm holding off because SetTimingNextLevel has the extra Increasing branch with its own else path. A pure readability cleanup should not also restructure control flow.

On edge cases: the `> 500` guard stays untouched, so the decrement still only happens above 500. The else branch also stays as it is. A difficulty that matches no case still leaves NewPieceTiming unchanged, as it does now.

Nothing outside these methods should need to change, because only the local goes away. A test should check the resulting NewPieceTiming for each difficulty in both methods. For Increasing, it should check that a value above 500 drops by exactly 50, and that the value at the 500 boundary goes down the else path.